Several request-building methods in the Enapi query objects use vague local names such as `rst`, `list`, `helpByteArray` and `bcc…`. These names hide what each variable holds and make the byte-assembly code harder to review and maintain. The variables should be renamed descriptively, with no change in behaviour.

In this file, `GenerateRequest` loops over `RequestMeters`, stopping at `MaxNbrOfRequestMeters`. For each meter it calls `base.GenerateRequest(version)`, appends the non-null result to a `MemoryStream` named `rst`, and returns `rst.ToArray()`. The name `rst` says nothing, and a reader has to trace the loop to learn that it accumulates the whole multi-meter request. I'm renaming it `requestMemoryStream` to match the `payloadMemoryStream` and `memoryStream` naming already used in sibling query objects. The stream's construction, its writes and the final `ToArray` stay as they are.

I'm doing the same pass elsewhere. `bcc` becomes `bcd`, because the values come from `BcdStringToBytes`. `helpByteArray` becomes `addressBytes`, `version3String` becomes `svn` (it is an `Int32?`, not a string), and `list` becomes `indexes`. These are pure renames with no logic change, so existing request-generation tests should still pass unchanged. At most, I'd confirm that the generated byte arrays stay identical for a few sample inputs.